The target checker gets stuck when the target is not available yet at first use. The failed lookup still counts as finished, so the target is never looked up again. When the actor is missing, the checker can also fail when it falls back to searching. The checker should keep retrying until the target is found, and it should skip the fallback search when there is no actor.

At the end of `_TryInitialise`, `_initialised` is set to true whether or not the lookup succeeded. The doc comment even admits this: it marks itself initialised even when the lookup failed. So if `_target` is still null at that point, the checker never tries again. Callers probably gate on `_initialised`, so a target that shows up a frame later is never picked up. The fix is to tie the flag to the outcome, `_initialised = _target != null`. The early return already covers the case where both target and actor are known, so calling it repeatedly stays cheap. I'll update the comment to say that it only marks itself initialised once the target has been found.

Because the checker can now run while only partly set up, the fallback branch that runs when `!_result` has to guard `_actor`. That branch iterates using the actor, and a null actor there would fail, so I add the `_actor != null` condition. A test should cover three things. First, if the target is missing and then appears, a later check succeeds. Second, a null actor makes the check return false without throwing. Third, a target found on the first try still marks the checker initialised.